The deployment code keeps several helpers private to one class, so nothing else in the assembly can reuse them. These are the allowed-file list, read-only clearing, service-registration checking, reuse verification and the image hash. New security, uninstall-cleanup and host-entry code needs the same logic. It must not copy that logic or drift from it, so the checks, hashes and file list stay consistent everywhere. Make these pieces usable across the assembly without changing how they behave.

ArkTunNativeDeployment holds the canonical versions of several pieces of logic. Allowed names the four deployable files: tun_elevated_host.ps1, TalneRia.exe, libarknet.dll and wintun.dll. ClearReadOnly strips the ReadOnly attribute when the file exists. AssertServiceRegistration opens the service control manager and throws a native error on failure. VerifiedForReuse decides whether a verification result is clean enough to reuse. AuxiliaryImageHash reparse-checks a path and then hashes the file.

All five are private. The new ArkTunNativeSecurity class needs Allowed to validate manifest entries and needs AuxiliaryImageHash for its Hash helper. The uninstall removal code needs ClearReadOnly before deleting files. Duplicating them would be the obvious alternative, but then two lists of allowed files, or two hash routines, could diverge. The manifest check would stop agreeing with what deployment actually writes.

I'm widening the five members to internal and leaving their bodies alone. Internal suffices because every consumer lives in the same assembly, and the class stays public as it is. Allowed remains readonly, though internal code could still write into the array itself, so callers should only read it. AssertServiceRegistration and VerifiedForReuse probably have callers in the new host or cleanup code, and that is worth checking. Tests should confirm three things. First, the security helper's Hash returns the same value as AuxiliaryImageHash for the same file. Second, a manifest naming a file outside Allowed is rejected. Third, deleting a read-only file through the removal path succeeds.